Searching translations by key with `MatchType.Equals` or `MatchType.EndsWith` does not reliably find the right keys. Searching "menu.stop" with Equals should return "Menu.Stop". Searching "description" with EndsWith should return "Lane.description". Contains and StartsWith already behave. All four match types should compare against the plain key the caller added, so lookups give the same answer whatever the key's text contains.

The existing test covers `SearchTranslations` with the default match (case-insensitive), StartsWith with Ordinal, and Contains with Ordinal. Equals and EndsWith are not covered. The test comment I want to hold says the key should be seen without its language suffix, and only that suffix removed. From that I infer the lookup stores entries under a key tagged with the language. Equals and EndsWith are the two match types that care about the end of the string. They probably compare against the tagged key, or strip the language in a way that can also touch the key itself. I still need to read the implementation to confirm which. The fix belongs in `SearchTranslations`: cut off exactly the trailing language part, once, before matching. It should not replace or trim every occurrence of the language text.

To pin this down, I add a German entry "Lane.description". Its key contains "de" in the middle, so careless stripping of "de" would break it. I then assert two results. Equals with "menu.stop" under the default comparison returns only "Menu.Stop". EndsWith with "description" returns only "Lane.description". The existing Contains and StartsWith assertions must keep passing unchanged.